The DesignOptionForm's designer code does not compile. It sets the design option model's change status to `DesignChangeStatus.NoChange`, but the `DesignChangeStatus` enum in the DesignOptions presenter namespace has no such member. The form should build again and still start with an "unchanged" status.

The designer-generated InitializeComponent for this form builds a `designOptionModel1` with its defaults: null name, auto component pick off, input not valid. It also sets `DesignChangeStatus` to the `NoChange` member of `EVTARIX.SwitcherPro.BusinessLayer.UILogicPresenters.DesignOptions.DesignChangeStatus`. That enum names its "nothing has changed" state `NothingChanged`, so the designer line points at a member that does not exist. This sits with a broader clean-up that removes stale usings and fixes wrong namespace references, such as the `OperationalResult` type now taken from `MelviDor.PartsLibrary`.

I rename the reference rather than add a `NoChange` alias to the enum. An alias would leave two names for one state, and the presenter probably compares against `NothingChanged`. The intent stays the same: a fresh model starts out reporting no change. Other designer or presenter files may still use `NoChange`, so I should search the solution for it. A useful check is that the form builds and that the model's `DesignChangeStatus` reads `NothingChanged` right after the form is constructed.